When the proxy merges component max setup counts from server data, a component key that is already in the local dictionary keeps its old value object. If the server sends a different value object for that component, the local dictionary stays stale. The merge should bring an existing entry in line with the server data, the way new keys are already handled.

Right now the loop over the incoming entries resolves each key with GetOrCreateServer and each value with GetOrCreateNonserver. It then calls AddInternal only when _fieldCompMaxSetupCounts does not contain the key. For a component that is already present, whatever value object the dictionary holds is kept, even when the resolved val is a different instance. Later reads of that component return the outdated count object. The same add-only pattern shows up in several other proxy merges, which are being fixed in the same way.

I'll keep the add path for missing keys as it is. For an existing key, I compare the stored value with val using ReferenceEquals, and when they differ I call RemoveInternal and then AddInternal. When both hold the same instance, the dictionary should be left alone, so unchanged data causes no needless churn. I use the internal methods on purpose so the swap is not treated as a user edit. A test should pin down three cases: a new key gets added, an existing key with a different value object gets replaced, and an identical instance stays in place with no remove or add.